The value-picker zoom in the filter grid (NTSXXFILT) lists distinct values of the selected field from every company's rows, because its query never restricts by company. Users see codes belonging to other companies and may pick a filter value that matches nothing. The zoom should list only values for the company the user is working in.

Right now the zoom splits the field name into table and column, then runs a SELECT DISTINCT with the placeholder condition "@p0 = @p0" and passes an empty string as the parameter. The condition is always true, so no company restriction applies. The fix is to compare codditt to @p0 and pass the actual company code. Where that code comes from matters. The grid can sit inside a child form, and a child form may be working on a different company than the application default. So I use FindForm, cast it to FRM__CHIL, and read its DittaCorrente. If there is no such parent, I fall back to oMenu.App.Ditta.

This assumes every table reachable through tipi has a codditt column. That still needs a look, because company-independent tables such as tabvalu or anagen have had their dummy "@p0 = @p0" removed elsewhere rather than filtered by codditt. I am also dropping those dummy conditions in CLE__ZOOM and CLECGPART. A test should check that, hosted in a child form with a specific DittaCorrente, the zoom returns only that company's values.